The gold chain window no longer builds against the project's current enum definitions. It still refers to tech types, a town building type, popup styles and a hero animation state by names that those enums no longer use, so the window fails to compile. I want the window to use the current names without any change in behaviour. Adding points, lowering them, level-up and reset confirmations, the max-level hints, the panel's source building level and the hero stay/move toggle should all work as before. Other windows are being brought in line with the same definitions.

Right now the window refers to `_Tech_.TechType.Attack`, `Defense`, `Money` and `Exp` in many places. They key the plus/minus button clicks, the press-and-hold coroutines, the per-type max-level counts and the `cType` written into each `TechCmd` sent to the server. It also asks `_TOWN_DATA_.GetBuildLevel` for `ObjectType.GoldChain`. It opens popups with `PopupWnd.MainType.Normal` or `Hint` paired with `MinorType.OnlyOK`, and it checks `HeroEquipAttach.SDState.Stay` when the hero figure is tapped. None of these names matches the shared definitions any more, so the file does not compile.

The cause is that the enums were renamed at their source, not that this window has a logic error. The tech types are now `ATK`, `DEF`, `MONEY` and `EXP`, and the hero state enum is `HeroState`. The popup enums now expose `Alert` and `Message`, and the other windows being updated already move to that pair, and also to `Alert` with `UnitsMessage`. For the town building, the current `ObjectType` member I need is `Pier`. The comment above that call still talks about the GoldChain building level. I probably want to confirm that `Pier` really is the building that drives this panel before I trust it. If I pick the wrong building, the window would silently read the wrong `_GOLDCHAIN_` row, and the total points and reset cost would be wrong.

I could add compatibility aliases to the enums so the old names keep working. But the other windows are switching to the new names directly, and aliases would leave two spellings for the same value. So I am renaming every reference here, including both the level-up and reset confirmations. `Normal` and `Hint` both collapse to `Alert`, and `OnlyOK` becomes `Message`. Both confirmations still pass `SendTechLevel` or `SendTechReset` as the callback, so the level-up and reset requests are still sent only from the popup's OK path. I still need to look at `PopupWnd` to check that `Alert` with `Message` shows an OK button that fires the callback. If it does not, those two confirmations would never send anything.

The numeric values of the tech enum matter most. `(byte)_Tech_.TechType.ATK` has to equal the old `Attack` value in two places. It is compared against `cType` in the `_Tech_` rows to compute `m_MAXAtkLimit` and the other limits, and it goes over the network in `TechCmd.cType`. If the renamed members were also renumbered, the caps would come out as zero or wrong, and the server would apply points to the wrong bonus. I need to check the enum declaration before relying on the rename. The lookups by `uTechID` 1 through 4 and the comment offsets 100, 200, 300 and so on are plain literals, so they do not depend on the enum.

Nothing else in this window's flow needs to change. The `m_PopupWnd == null` guard that stops stacked hint dialogs stays as it is. So does the early refusal when `m_TechDataS` is empty, and the gold check against `nResetCost`. The hero toggle keeps calling `SetMove` when the state is `Stay` and `SetStay` otherwise. Other UI windows that use the same enums are being updated alongside this one.

A test should confirm that the window compiles and opens with the total points taken from the intended building level. It should check that each type's max limit equals the number of `_Tech_` rows of that type. It should also check that raising attack past that limit shows message 4109 only once. Finally, it should confirm that a level-up confirmation sends `TechCmd` entries whose `cType` values are the ones the server expects for attack, defense, money and exp.